The SNMP query code has accumulated dead locals and comments that describe the retry behaviour wrongly. The bulk-walk retry comments claim that halving 5 repetitions gives 3, and the summary example trails off into a half-finished aside. Anyone tuning the retries from those comments gets the wrong picture. Several variables are also declared or assigned and never read, which adds compiler noise and hides what each method really uses. I want the comments to state the actual halving sequence and the unused state gone, with no change to how queries, walks or retries behave.

On a failed v2c/v3 bulk walk that should be accumulated, BulkAccum halves maxRepetitions with Math.Round on a double and then retries. Math.Round uses banker's rounding by default, so 2.5 becomes 2 and 1.5 becomes 2. Starting from 20, the sequence is 10, 5, 2, 1, and then 0, which ends the retries. Any value of 1 or less drops to 0, as the existing comment says. The current comments get this wrong in two places. The summary says 5 goes to 3 and then trails into a question-and-answer aside. The inline comment says 5 becomes 3 and that 2.5 rounds to 2, which contradict each other. I am rewriting both so they agree with the arithmetic: 5 (2.5) becomes 2, and 3 (1.5) also becomes 2.

While in this area I am removing locals that nothing reads. The support check stores ExecQuery's result in dogs and never uses it. I keep the call, because its errors feed lstErrors and the unsupported-device decision, but I drop the assignment. The V3 branch declares startOid, result and maxRepetitions, which appear to be unused there, since BulkAccum builds its own. I should confirm that nothing later in that branch reads them before deleting them. BulkAccum also copies opt.nonRepeaters into a local it apparently never uses, so that copy goes too.

I am choosing to delete rather than wire these values into the calls, because wiring them in would change behaviour, and this is meant to be cleanup only. Related tidying belongs alongside. The enum KindOfMathing is misspelled, and its name and parameter should become KindOfMatching everywhere they appear. The net_opt and dev assignments in the device loops cast values with "as" to the types they already have, so those casts can go, and the thread start can take opt directly.

Nothing observable should change. A test worth having pins the halving sequence 20, 10, 5, 2, 1, 0 so the comment stays true. Another checks that the support check still marks a device unsupported when ExecQuery records an error.